When a record is copied into the database tables, the statements are built by gluing the raw field values (client name, object, sub-object, measurement number, the date and its day/month/year pieces, operator and the last field) straight into the command text. If any value contains a quote or similar character, the statement text breaks and the insert or copy fails. Every value placed into these three statements should be passed through the project's usual text-literal handling, so that such values are stored as written and the statements run reliably.

Right now this block takes values pulled from the str array (clientName, strOb, strsOb, strMeNo, strMeDa, strMeOp, straa) and concatenates them between fragments from StringTable.cau to form three pieces of SQL. The first goes straight into myCom.CommandText. The second splits strMeDa with Substring(0,2), Substring(2,2) and Substring(4). The third, str2, is a shared tail that gets prefixed with two different cau fragments and executed twice. None of the values get any treatment before they are spliced in, so a value that contains a quote character ends the literal early and the statement no longer parses.

The fix I want is to run each interpolated value through SqlText, which I take to be the helper this code uses to turn a value into a literal the database accepts. I still need to check its definition to be sure what it escapes and whether it adds the surrounding quotes itself. If it adds quotes and the cau fragments already contain them, the output would end up double-quoted. So before touching anything I need to confirm that SqlText matches the way these fragments are built. Switching this block to a parameterized command would also work. But everything here is built by concatenation and str2 is reused as a suffix for two different prefixes, so parameters would mean restructuring all three statements. Wrapping each value keeps the statement shapes exactly as they are.

The date pieces need some care. I wrap each Substring result on its own rather than wrapping strMeDa once, because each piece lands in a separate spot in the text. The Substring calls still throw if strMeDa has fewer than four characters, the same as they do today, and wrapping does not change that. Because str2 is built once and used for both the cau(24128) and cau(24190) commands, wrapping the values in str2 covers both of those executions without further edits. The cau fragments and the overall order of fragments stay exactly as they are.

A test should feed a record where clientName, strOb, strMeOp and straa each contain an apostrophe, and check that all four ExecuteNonQuery calls succeed. It should also check that the stored values read back identical to the input. A second case with ordinary values should produce the same rows as before, which shows the wrapping does not add extra quotes or otherwise change clean data. The split date fields should be checked to confirm they still come out in their day, month and year positions.